The daily mission test opens the mission dialog on its daily tab but never deals with the daily mission manual that the tutorial shows there. That manual probably covers the dialog, so the test's later taps do not act as a player's would. The test should read and close that manual first, as a player does, so it checks the mission list reliably.

The test drives "DailyMissionBtn OnClick" and "DailyTab OnClick" until the dialog holds a ZpMissionGridSlotItem. It then reads that slot's name ("Race") and its count ("1/3"). Nothing in the test handles the MANUAL_LOBBY_DAILYMISSION manual, which the tutorial probably puts up the first time this tab opens. The test player now refuses a tap while any ZpPopupDialogBase is shrinking shut, and it already refuses one on a target that is moving or unseen. So a manual left up, or still closing, probably holds back the test's later taps or makes them miss.

I won't make the player close tutorial manuals on its own. That would hide behaviour a real player sees. Instead I'll call LobbyTests.ReadManual with MANUAL_LOBBY_DAILYMISSION right after the dialog and its slot appear, before the assertions. Other lobby tests probably use the same helper; I still need to check that it waits until the manual is fully gone. The test should still show "Race" and "1/3" once the manual is closed.